In the ghost event class, ObjectAdded and ObjectRemoved take any IGhostObject, but their parameter is named "tile". That misleads readers and callers using named arguments into thinking only tiles apply. Rename the parameter so it reflects that any ghosted object is accepted.

ObjectAdded and ObjectRemoved each take an IGhostObject. If that object is not already in ghostedObjectsAdded or ghostedObjectsRemoved, they add it there, so the same object added twice is recorded once. The parameter is called "tile" in both methods. That name probably comes from when tiles were the only thing ghosted. Since the type is the general IGhostObject interface, the name no longer fits and makes the dedupe logic look tile-specific.

I'll rename the parameter to ghostObject in both methods and leave the behaviour exactly as it is: the same Contains check followed by Add. I could also change the collections to sets, but that is a separate change and I won't fold it in here. Positional callers are unaffected. Any caller passing "tile:" as a named argument would break, so I still need to search the project for those. Existing tests of duplicate suppression should pass unchanged.